The compiler flags several unused or single-use locals in ItemManager and similar classes, such as a discarded item type in isItemAllDelete and temporaries that are only returned or assigned once. Clean these up so the warnings go away and the code reads more directly, with no change in behaviour.

In ItemManager, three spots add noise. The drop-value branch for val >= 10 computes randomval and then copies it straight into pv. GetCristalMovePoint stores ItemMovePoint.transform.localPosition in a local only to return it. isItemAllDelete fetches items[i].getType() into a variable that is never read before returning false. I inline the first two and delete the third. The getType() call looks like a simple getter, but I should still confirm it has no side effects before removing it. The random range and the return values stay the same.

The same warning cleanup is happening elsewhere in the project. That includes the unused targetWayPoint in the town-route code, the unused skillFix in the battle status UI, the unused UIBase result in VictoryManager, and single-use temporaries in EnemyMove, EnemyLeader and PlayerManagerMap. No test can observe this change. The check is a build with fewer warnings and unchanged item drops and pickup positions.